The screen class velleno_u_cdcnaut is one closed, sealed class. Its serializable marker and all its private state (the callout, report, control-extension and dynamic-link members) are declared in a single source file. Other source files cannot add to it. That blocks the small session runner and its xunit tests, which need to drive this screen the way the sibling velleno_u_cdcnsaut screen is being opened up. Behaviour of PerformTask must stay as it is.

Today velleno_u_cdcnaut carries [System.Serializable] and declares objActEx, bActEx, oReportCtrl, oCE, bCE, oDlink and bLink inline, ahead of PerformTask. I want the class to be partial so that its declarations can sit in more than one file. The same is happening to velleno_u_cdcnsaut: several of its parts drop [Serializable], and one part still keeps it. An attribute like Serializable can appear only once across all parts of a partial type, so I remove it from this part rather than repeat it. The private members move out of this file too. I still need to check that each is declared exactly once in another part. I also need to confirm that the serializable marker really sits on some other part, since screens probably live in session state.

PerformTask itself stays as it is. It keeps its signature, its doc comment (false only on a failed service or a caught exception) and the start-hook comment about clearing stale dynamic-link and control-extension keys. The minimal check is that the project still compiles with no duplicate-attribute or duplicate-member errors. After that, a test should open this screen through the example Session and confirm that PerformTask still returns true for an event it does not handle, with sTargetURL left empty.